When an asset class has a stored closing cost, the non-deductible (PNA) portion reports the full stored amount, the same as the deductible part. The two parts then add up to more than the real closing cost. The PNA portion should stay at 25% of the computed closing cost so that the split is consistent.

Right now `GetCoutAnCPNA` returns `_CoutAnC` whenever it is set. Only when it is null does it compute 25% of `CalculateCoutFin`, using the opening cost plus adjustment, the acquisition cost and the disposition cost. The existing comment even admits that both parts return the full stored value in that case. That is the bug. The stored `_CoutAnC` is the deductible part's own closing cost, and `GetCoutAnC` probably returns it unscaled. So reusing it for PNA counts the amount twice and ignores the 25% rule.

I'm dropping the `_CoutAnC` shortcut here so PNA is always computed and scaled by 0.25. Scaling the stored value by 0.25 would also be wrong, because it is not the total. I'll rewrite the comment to say why. A test should set `_CoutAnC` and check that PNA still equals 25% of the computed closing cost.